The PDF report code for the SPEDs Pis/Cofins versus Mastersaf check uses names that have nothing to do with what they do. The method that adds a new A4 page and draws its title, client data, period and column headings is named as if it fetched a custom image. The report state holds the current page and its graphics under names about rent expenses. Anyone reading or extending the pagination logic is misled. Please give these members names that describe a report page and the start of a new page with its header. The generated PDF must not change.

The report state lives in the Pagina_relatorio struct. It holds the PdfDocument, the current PdfPage, the XGraphics drawn onto that page, the vertical cursor posicao_e, margins, fonts and company data. The page field is named Despesa_Aluguel and the graphics field Despesa_Aluguel_graphics. PegaImagemPersonalizada takes the struct by ref and does several things. It adds an A4 page, creates graphics for it and resets posicao_e to y2. It draws the border, centres the "Conferência de SPEDs Pis/Cofins X Mastersaf" title on the page width, and writes client, CNPJ and period. It then draws the rules, the "Notas a lançar (Mastersaf)" section and the column headings, and leaves the cursor below them. The footer routine writes through the same fields: the rule, "TORTATIX", the page number and the timestamp.

None of that involves rent expenses or images. The doc comment on the method already explains that it opens a new page with headings and replaces the page and graphics in d. Only the names contradict it. These names probably came from reusing another report, and they make the pagination contract hard to follow. A reader has to work out that Rodape_pagina must run before the next new page, and the names give no help with that.

I am going to do a plain rename. The page field becomes Pagina, the graphics field becomes Pagina_graphics, and the method becomes Nova_pagina_com_cabecalho, which says it creates a page that comes with its header. I considered a larger cleanup, such as turning the struct into a class that owns its page lifecycle, or folding the footer call into the new-page method. Either would change behaviour and call ordering, so I want to keep that separate. A pure rename keeps every coordinate, font and draw order as it is. The output stays byte-for-byte comparable, apart from the timestamp that DateTime.Now produces at each footer.

The struct is passed by ref, and the rename does not affect the copy semantics, so callers that pass their local Pagina_relatorio keep working the same way. The doc comments stay accurate after the change. The note that this replaces the page and graphics in d still holds, because those are now the Pagina and Pagina_graphics fields. The comment inside the footer about the page-number and timestamp offsets refers to the page width. Its expression changes only by name, since it still uses the width of the current page.

Every place outside these two methods that touches the old names has to be updated at the same time. Those are probably the call sites that start the first page and later pages when posicao_e nears the bottom limit, and the code that draws the body rows. They may also include code elsewhere in the project that saves or reads the document. I still need to search the whole solution for Despesa_Aluguel, Despesa_Aluguel_graphics and PegaImagemPersonalizada, including any strings or reflection that might use the method name. The compiler will catch most of these, but a text search covers the rest.

A test should build a report with enough rows to span at least two pages. It should check that the page count and the position of each header and footer element match what the code produced before the rename, ignoring the timestamp text. It should also check that each footer's page number lands on its own page and not on the next one. That confirms the renamed fields still point to the current page.